The protocol definitions still carry two enums that nothing seems to need: the tuning targets of the DO_SET_GET_PID command and an empty landing-gear enum. They clutter the protocol surface and suggest features that do not exist. Please remove this dead weight.

Next to the message-id enum, this file declares MAV_RMTTUN, a byte enum listing PID tuning targets from PID through MOTO_POS_PID, and MAV_LANDING_GEAR, a byte enum with no members at all. The empty enum cannot express any value, and the tuning list probably has no caller that sends or decodes a DO_SET_GET_PID request. So both mainly mislead readers about what the protocol layer supports. Elsewhere the same cleanup drops the mavlink_prirera_control_t struct and an unused sequence field.

I want to delete both enums outright rather than mark them obsolete. Because they are public, I first search the whole solution for MAV_RMTTUN and MAV_LANDING_GEAR, including casts and switch statements, to confirm nothing refers to them. Behaviour does not change, so a build that succeeds is the main check. Any existing tests on message-id decoding should still pass unchanged.